When an object is exported through an Excel template, every cell goes through marker substitution. This turns formula cells, numbers and dates into plain strings even when they contain no markers. Cells without markers should keep their original content, so template formulas keep working.

Today the marker routine reads cell.Value.ToString() and builds a StringBuilder from it. It replaces the markers, then collapses "{{" and "}}" to single braces, and always assigns the rebuilt string back to cell.Value. The existing comments say this outright: formula cells become plain text, and numbers or dates become strings. So a template cell with the formula 1+2 comes out as the literal text of its result and loses the formula. I'll compare the rebuilt text with the original cellText and write it back only when a marker actually changed something. That is narrower than skipping formula cells or special-casing types, and it also keeps numbers and dates. Escaped braces still count as a change, which is correct.

I'll update the comments to match. The test builds a one-cell template with FormulaA1 "1+2", exports it with ExportObject, and asserts that FormulaA1 is still "1+2".